The helper in the HGrid_Updating controller that builds sample categories is spelled GetCategoris. The misspelling makes the code harder to search and read. Please correct the name so it reads as categories, with behavior left unchanged.

The controller has a private helper, GetCategoris, that returns a List<Category> built in a loop from 0 while i stays below 10. Per its doc comment, ChildId equals ID, so each category links to the product with the same ID. The action that calls GridLoadOnDemandModel(0) uses it as the grid's data source via AsQueryable before returning gridModel.GetData(). The name drops an "e", which makes it easy to miss when searching for category code and looks sloppy next to Category.

I'll rename the method to GetCategories and update its only call site in this file. The method has no access modifier, so it defaults to private, and nothing outside the controller should depend on it. A quick search for the old spelling is still worth doing before finishing. The method body and the doc comment stay as they are. No test needs to change. A build is enough to confirm the reference resolves and the grid data is unchanged.